The app-level UI tests in Monitoring.Tests.App no longer build cleanly, and some scenarios do not start from a known state. The name ListControl is ambiguous between our monitoring controls and the WinForms type. The route-point helper's cast of the list control's DataSource is rejected by the compiler. The enumeration-type and trash edit scenarios depend on the form's initial edit mode, which they never set. The tests should compile again and begin each edit scenario in view mode, so they check what they are meant to check.

The file imports System.Windows.Forms-style controls alongside Renvolix.TELRILIX.Monitoring.Controls, so a bare ListControl probably resolves to two types. The file already aliases the transport-device edit and list controls. I'll add a ListControl alias pointing at the Renvolix type rather than fully qualifying every use. That keeps the call sites readable and matches how the file handles KitEdit and KitList.

In AddPoint the helper casts ListInnerControl.DataSource straight to List<RoutePoint> and appends a point. The compiler probably rejects that cast because DataSource's static type is not one it will convert directly. At run time the object really is the route-point list the edit control bound. So I'll cast through object first, which defers the check to run time. If the bound type ever changes, the test will fail with an InvalidCastException instead of quietly doing nothing. That is the behaviour I want.

The enumeration-type test constructs EnumerationTypeEdit, shows it, data-binds a transport type, and then sets EditMode to true. That sequence only exercises the switch into editing if the control starts out of edit mode. The trash test looks up the "Отменить удаление" toolbar item, which probably only makes sense in view mode. Neither test pins the starting mode today, so I'll set EditMode = false in both object initializers, before Show and DataBind. Other edit tests in the file may have the same dependency and still need a look. The assertions themselves stay as they are. The enumeration test still expects the two names "Грузовой" and "Легковой". The trash test still expects exactly one message box when the restore item is clicked.